Several local variables in the THC device-communication code have names that hide what they hold. In discovery, the broadcast packet is called `disrecv`. The checksum accumulator is called `len`. The endpoint in `SendDatagram` is `ipipd`. When a discovery reply is parsed, the flash version is `ffvv` and the address word is `tmp`. Anyone reading or debugging the protocol handling has to work out each one from context. I'd like these renamed so each name says what it holds. Behaviour must stay exactly the same: the same packets are sent, the same checksums computed, and the same device descriptors built.

I want to rename the unclear locals in this file. Each one gets a name that says what it holds:
- `disrecv` becomes `discoveryPacket`. It holds the checksummed discovery packet from `CreateDiscoveryPacket`, which is sent as a broadcast on each adapter's socket.
- `len` becomes `sum`. In `CalculateChecksum` it is a byte that adds up every byte of the data and wraps modulo 256, and the doc comment already calls it a sum, so `len` is misleading.
- `ipipd` becomes `endPoint`. In `SendDatagram` it is simply the device's `IPEndPoint` on `cADCPort`.
- `ffvv` becomes `flashVer`, since it holds the `FlashVer` built from the word at offset 4.
- `tmp` becomes `address`. It holds the word at offset 12, which is either the device's own address or zero.

The last one carries meaning. A nonzero value at offset 12 is used directly as the address, and `bsm` records that fact. When the value is zero, it is replaced by the address of the sender, taken from `remoteEp`. Calling it `address` makes both branches read naturally. I'm keeping `bsm` as it is for now. Its meaning is already explained by the comment above it, and renaming it would also touch the `!bsm` argument passed to `IPDevDescr`, which I'd rather leave alone in this pass.

I'm renaming rather than restructuring, for example pulling the discovery-reply parsing into a small struct. The goal is readability with zero behavioural risk, and every one of these names is local to its method. Nothing outside the file can depend on them. The other files in the same cleanup follow the same pattern: `num` becomes `entriesOffset`, `num2` becomes `flags`, and parameters like `o` and `ab` become `data` and `offset`. Keeping to local renames keeps the codebase consistent.

The edge cases are all about not changing semantics by accident:
- `sum` must stay a `byte`. The wraparound modulo 256 is what makes a correctly filled packet sum to 0.
- `SendDatagram` still passes `data.Length` alongside `FillChecksum(data)`, and that stays as it is.
- The string `"OpenTHC_"` and the `x08` formatting of the serial must not change, because they build the device name and the serial string that other code probably matches on.
- `address` must be reassigned in place in the bootloader branch, exactly as `tmp` was, so the `IPAddress` is built from the same value.

A test only needs to show that nothing moved. `CalculateChecksum` over a known byte array should give the same wrapped sum, and `FillChecksum` of a packet should sum to zero. Parsing a discovery reply should give the same name, address and bootloader flag both when offset 12 is nonzero and when it is zero; in the zero case the address should come from the remote endpoint. Beyond that, compiling cleanly is the main check for a pure rename.